The rush and battle finish screens do not animate the pot's coins flying to the winner the way the classic finish screen does. In the test harness these canvases are built without the movement component that animation needs, so the finish flow for those modes either fails or goes untested. Rush and battle finishes should move the coins like classic does.

The scene table in GameScenes lists each canvas path with the components it is built with. The classic finish canvas already gets ClassicFinishUi, BezierMove and RankUpEvent. Rush and battle finish get only Canvas plus RushFinishUi or BattleFinishUi. The finish UIs probably look up a BezierMove on their own object to fly the pot's coins, so without one that step has nothing to drive it. The simplest fix is to add typeof(BezierMove) to both entries, as classic has. I'm not adding RankUpEvent here, since rank-up is classic's concern as far as I can tell, and I'm keeping the leading Canvas and the "!" suffix on these paths.

For tests, the rush result test should keep running for a few seconds after settlement, so the coin flight actually plays, and then assert no exceptions. The battle result test should also play a won match to the finish screen and then let the coins move. It can reuse a shared aimed-play helper instead of copying classic's.